The crate pickup script is hard to read because of its variable names. The field holding the player's weapon handler is called `playerWeaponcomp`, an awkward abbreviation with odd casing. The local used in the collision handler is called `anotherItemObject`, which suggests some other item. In fact it is the weapon model on the player whose renderer gets switched on. I'd like these renamed so the names say what they hold. Behaviour must stay exactly as it is now. This is a readability cleanup so the pickup logic is easier to follow before anyone works on it further.

Here is what PickUpItems does today. In Start it rolls a `WeaponId` with `Random.Range(1,4)` and caches the player's `PlayerWeaponHandle` in a field named `playerWeaponcomp`. When something tagged "Player" hits the crate, `OnCollisionEnter` switches on `WeaponId`. Each case looks up `Find("RPGPrfe").Find("default")` on the colliding object into a local called `anotherItemObject`. If that lookup returns something, the case enables its `Renderer`. After the switch, the handler copies the crate's id into the handler's `WeaponId`, logs it, and destroys the crate.

The problem is only naming. `anotherItemObject` reads as if it refers to a different pickup, but it is the weapon model on the player being made visible, so I'll call it `weaponModel`. `playerWeaponcomp` mixes a suffix and casing into the name. `playerWeapon` matches the other fields, `player` and `WeaponId`, and still reads clearly as the handler on the player.

I'm keeping this a pure rename. The code invites other cleanups, but each would change behaviour or scope, so I'm leaving them out:
- All three cases do the same lookup, so they could collapse into one branch.
- The chained `Find` throws if "RPGPrfe" is missing.
- The `RPGPrefab` and `TrabukoPrefab` fields appear unused in these handlers.

Both renamed identifiers are private or local, so nothing outside this class should reference them. I'll still search the project for `playerWeaponcomp`, in case anything reaches it by reflection or a string name, though that's unlikely. Unity serializes public fields by name, but this field is private and not marked for serialization. That means scene and prefab data shouldn't break, though I'll check the prefabs to confirm no serialized reference exists.

Since behaviour shouldn't change, a test should confirm the old outcome. When a Player collides with the crate, the "default" renderer under "RPGPrfe" becomes enabled. `PlayerWeaponHandle.WeaponId` equals the crate's rolled id, which is between 1 and 3 inclusive. The crate object is destroyed. Beyond that, the project only needs to compile cleanly with no leftover references to the old names.